If an AUDIT is cancelled before it ends, Vellara's event handling stays switched off for the rest of the session. Bars seen from the end, mark blocks and similar reactor-driven updates then stop happening. A cancelled audit should leave reactors active, just as a completed one does.

Today the per-document hooks cover CommandWillStart, CommandEnded and ImpliedSelectionChanged. Events are probably switched off when AUDIT starts and switched back on only in DocumentCommandEnded. A cancelled command never reaches that handler, so EventManager.EventsEnabled stays false. The fix is to also listen for CommandCancelled and set EventsEnabled to true when e.GlobalCommandName is "AUDIT". This handler deliberately ignores the Enabled guard, because the goal is recovery and not new work. I have to attach and detach it next to the others. The document wrapper and its interface need the event as well. I am also changing the UserData.Add call to an indexer assignment so a second install does not throw on a duplicate key.

In the existing test I can fire RaiseCommandWillStart and then RaiseCommandCancelled with "AUDIT" on job.Document through reflection, using non-public instance binding. After that I check that model space still ends up with 6 objects, which shows the reactors kept running.